When a queued main-thread callback queues another callback, the dispatch loop breaks: the collection changes during enumeration, and a callback added mid-loop would be wiped. Separately, uploading a file leaves it open, so it stays locked afterwards. Both should work cleanly.

The per-frame dispatcher takes the lock on methodsToInvoke, runs a foreach over it invoking each delegate, and then calls Clear. A Monitor lock is reentrant on the same thread, so a callback that enqueues more work probably goes straight through whatever add path also locks methodsToInvoke. That mutates the collection mid-enumeration and throws. Even without the throw, the Clear afterwards would silently drop the new entry. I'll iterate over a ToArray snapshot and remove each delegate just before invoking it. Anything added during a callback then stays queued for the next pass instead of being lost. A callback that throws is already gone from the queue, so it won't be retried every frame. The delegates after it stay queued for a later pass. Remove takes out the first matching entry, which matches the snapshot order, so a delegate queued twice still runs twice.

In the upload path the FileStream is never disposed, so the handle leaks until finalization. A using declaration closes it when the scope ends. Tests should check that a callback enqueuing another runs without an exception and the second one runs on the following pass, and that the uploaded file can be reopened or deleted afterwards.